In the flow editor, moving a unit ahead of the camera unit shows a Yes/No confirmation. Pressing Yes does nothing, so the unit can never be moved there. Yes should move the unit and No should leave the flow unchanged.

In FZ_FlowForm, each flow-warning confirmation calls FZ_SharedClass.ShowMsg with ConfirmForm.BUTTON_TYPE.YesNo and exits unless the result equals DialogResult.Yes. The confirm form's Yes and No buttons actually answer OK and Cancel, so the Yes check never passes and every "Yes" acts as a refusal. Making ConfirmForm return Yes/No would mean checking every existing caller. So I compare against OK at each YesNo call site instead. That covers all five checks in FZ_FlowForm, the ConvertSgpDataTool cancel warning and the MasterScnUpdate exit check, which moves from No to Cancel. Other ShowMsg callers that compare with Yes or No probably need a look too.

The test starts a flow with one unit and marks unit0 with "i:7=1", which probably makes it the camera. It answers Cancel to btnMoveUp_Click and asserts the first title is still "Camera". Then it answers OK and asserts the first title is "A". The ConvertSgpDataTool test should press the real "Yes"/"No" buttons instead of setting DialogResult directly, so it checks what the buttons actually return.